The alerts/update window has handlers that can throw straight out to the dispatcher. The most likely one is ticking "do not show", which writes to the config. A failure in one of these handlers can take the whole desktop program down over a minor settings or close action. Each handler in this window should log any failure and let the program carry on, without opening an error dialog. The window should also get the same region layout and handler documentation as the other windows in the project, so it is easy to maintain.

Today CheckAlerts has four handlers. Link_Click already wraps its work in a try. DoNotShowCheckBox_Click opens a Config and writes the inverted checkbox state under alertKey. CloseButton_Click just calls Close, and Window_Closed sets WebHandles.alertsWindow to null so the next check builds a fresh window. None of the last three guard anything. An exception from the Config constructor, from SetConfigSettings, or from disposing the config escapes the click handler. That is an unhandled dispatcher exception, which can end the program for what is only a preference write.

I want every handler to catch and log under the "CheckAlerts" code. I am choosing Error.WriteLog over Error.Show deliberately. This window can exist without ever being shown. WebHandles builds it for any non-empty message and, alongside this work, closes it again when GetDefaultSetting is false and showWait is not set, because an unshown window would keep the program running. Building an ErrorUI dialog from inside these handlers would risk the same kind of stray window. The Log/LogOnly path in Error is being changed to return before any dialog is built, and the old trick of ErrorUI closing itself on load is going away. Even so, calling WriteLog directly makes it plain that nothing visual happens here. It also keeps this window independent of how Error treats message modes.

CloseButton_Click and Window_Closed are tiny, but I am wrapping them too. Window_Closed now also runs on the quiet path, when WebHandles closes a window that was never shown, assuming Closed fires in that case; I should confirm that. Either way, a failure while clearing the static reference should not surface in the middle of the update check. Close itself can throw if it is called while the window is already closing. Putting the same try/catch on all of them keeps the pattern uniform. I am leaving Link_Click's existing try as it is.

The rest is organisation to match WaitWindow and Intro. I will group the code into regions for variables, constructor, properties, public methods, private methods and events, and add summaries. Those summaries should say what the code does now. The constructor's key is ShowAlerts, ChkUpdates or NoUpdates, and the version string feeds the up-to-date message. Setting CurrentAlertInfo fills the window. SetLink reveals the link's line only when the URL parses as an absolute address. The Window_Closed comment keeps its point that a closed window cannot be reshown. Behaviour outside the handlers stays the same: the constructor, GetDefaultSetting and SetLink keep their bodies.

I should keep the edge cases in mind. The checkbox stores the negation of IsChecked, so a null IsChecked counts as "show alerts". That is unchanged, and the try only adds logging around it. If the write fails, the checkbox stays visually ticked while the setting is not saved. Logging is the accepted outcome there, rather than reverting the box.

A test should make Config construction or SetConfigSettings throw during a DoNotShowCheckBox click. It should then assert that no exception escapes, that a log entry is written under "CheckAlerts", and that no error window is created. A second test should close the window, both after showing it and on the never-shown path, and check that WebHandles.alertsWindow ends up null. It should also check that no window is left open to keep the application alive.